The device-model attribute factories for this PA FMP5x package disagree on what the constructor arguments of DeviceReadableWritableAttribute and CommunicationConfigPROFIBUSSlotAttribute are called. One file writes canRead/canWrite, another deviceReadable/deviceWritable, another isReadable/isWritable, and the slot attribute is called with absoluteIndex/subIndex, slotNumber/objectindex, Index/Subindex, plus a third flag under three different names. At most one spelling can match the real constructors, so these files probably do not all compile. The names also mislead readers. The calls should build without changing a single value they pass.

Each attribute factory in this file returns a DataObjectDecoratorAttributeBase array. In it, DeviceReadableWritableAttribute is built with named arguments canRead: true, canWrite: false. CommunicationConfigPROFIBUSSlotAttribute is built with absoluteIndex and subIndex, and sometimes with a third argument named readRecordPossible: true. The sibling files call the same constructors with other names. DeviceReadableWritableAttribute appears as deviceReadable/deviceWritable and as isReadable/isWritable. The slot attribute appears as slotNumber/objectindex/isCyclical and Index/Subindex, and one file passes deviceReadable as its third argument. Some call sites, such as the plain (11,124) and (true, false) calls, already use positional arguments.

C# checks named arguments against the real parameter names. So with several spellings for one constructor, at most one set of call sites can be right, and the rest probably fail to compile. Even a spelling that does match is a problem when it differs from the others. The third slot argument shows this. Someone reading readRecordPossible, deviceReadable and isCyclical would think they are three different settings, but they are one parameter. I still need to look at the constructor declarations to learn the real names. That matters less than what the fix itself has to guarantee.

I see two ways to make this consistent. I could rename every call site to whatever the constructors declare. Or I could drop the names and pass the values in order. Renaming keeps the call sites self-describing, but it ties dozens of generated-looking factories to parameter names that have clearly drifted before, and the next rename would break them again. Positional arguments depend only on order and type. That is what the working call sites in these files already do, so I am taking that route. The comments above many of these attributes, such as "Read support" and "Profibus communication configuration", keep some of the meaning that the names carried. I am leaving the other named arguments alone, like value: on the default attributes, because those are not part of this problem.

The real risk is order. A named argument can be written in any order, while a positional one binds by position. Before I strip the names, I have to confirm the constructors declare readable before writable, and index before subindex before the boolean flag. Every call here writes them in that order, but that only shows intent. If a constructor declared them differently, the change would quietly swap values. Two booleans or two integers would still compile, and I would get a wrong slot or an inverted read/write flag with no error. The two-argument and three-argument slot calls must also still resolve to the intended overloads, or to a single constructor whose third parameter has a default value. I need to check that as well.

The same edit has to go across every file in this device model that uses these two constructors, including the fully qualified global:: DeviceReadableWritableAttribute and the PANetAttrs alias of the slot attribute. If I fix only one file, the others stay broken. I will search the whole package for each spelling so nothing is missed.

For tests, the point is that behaviour stays the same. The project should build, and for a sample of parameters the attributes should carry the same values as before. Good candidates are the one at slot 38/22 with the flag true, the one at 40/244 with no flag, and a read-only parameter. The test should check that readable is true and writable is false, that the slot index and subindex match, and that the third flag is set only where it was given.